When the enumeration binding extension is given a nullable enum type, such as a property typed as a nullable enum, it fails instead of listing the enum's members. It should show the same members as the underlying enum, so nullable enum properties can use the same dropdowns as non-nullable ones.

ProvideValue builds its EnumerationMember list by calling EnumType.GetEnumValues() and projecting each value into a description plus value. For a type such as Nullable<SomeEnum>, the type itself is not an enum, so GetEnumValues probably throws, and the markup extension breaks for any binding that targets a nullable enum. The fix is to unwrap the type first: Nullable.GetUnderlyingType returns the enum inside a Nullable<>, or null for an ordinary type. In that case I fall back to EnumType itself. I update the comment so it notes that nullable types list their underlying members. Order still follows GetEnumValues, meaning it is sorted by underlying value.

I am not adding a "null" entry to the list. That would change what users see, and it can be a separate decision. GetMultilanguageString receives boxed enum values either way, so it needs no change. I still need to check whether the EnumType setter rejects non-enum types. If it does, it also has to accept nullable enums. A test should confirm that a nullable enum produces the same members, in the same order, as its underlying enum, and that plain enums behave as before.